The screen-driving helper our material client tests use (open a form, set a field, push a named button and collect the message boxes it raises) lives only with those tests. Any other client test suite would have to copy it, and small local wrappers such as the per-screen "check a box, type a code, run Query" helpers are repeating. I want this helper shared by all client test projects, with one clear name for pushing a button. Every existing test should keep behaving exactly as it does now.

In this file, each test fills any editors it needs through Ui.Get, calls Ui.Click(form, buttonName) and asserts on the returned text. That text gathers every message the button raised, one per line. That is why ChangeWithoutSheetNumberIsRefused splits on '\n' and wraps it in Assert.Single: it checks that exactly one message appears, the "验收单号不能为空" refusal. Other suites pass a DialogResult so a confirmation gets answered. The helper belongs to the material tests, and I am moving it to a shared Client.Tests namespace so other client suites can reuse it without copying it.

While moving it, I am renaming the button action from Click to Press. Probably the old name reads too much like the WinForms Click event or Control.Click, while this call also captures the dialogs. The rename means every call site changes: plain presses, presses with DialogResult.Yes, and the Query presses whose result is ignored. Each test file also needs a using for Client.Tests. Other helpers like Ui.Open, Ui.Get, Ui.Column and Ui.Unique are still called the same way, so I should keep their signatures unchanged. FrmMateriaLBTests has its own private Queried, which I can fold into a shared Ui.Queried that takes the screen, the checkbox, the text box and the code. Other per-screen query wrappers can probably move to it later, but that still needs a look.

Behaviour must not drift. The returned string still has to join messages with '\n' so the Assert.Single checks keep meaning "exactly one message", and the DialogResult overload still has to answer the prompt. The existing tests are the pin: for example, the ZK transfer first returns "转入的不是实物库" and, after the depot lookup, "新增成功". They should pass unchanged apart from the name.